The variables in FireEndCheck are named the wrong way round: OwnLife holds the enemy-side check and EmLife holds our side's, with a comment warning about the swap. Please make the names match what they hold, without changing which units leave combat and when.

Right now FireEndCheck stores LifeCheck(1) in OwnLife and LifeCheck(0) in EmLife. A comment explains that the side numbers are swapped, because LifeCheck(1) looks at enemies and LifeCheck(0) looks at our units. The loops are written to match that. Our UC units end combat when !OwnLife, which really means no enemy is left. The EC enemy units end combat when !EmLife, which really means none of ours are left. So the behaviour is correct, but the names say the opposite, and anyone reading the loop conditions will be misled.

I am not changing what LifeCheck's argument means. Its other callers probably rely on it, and I would need to check them all. Instead I rename locally: EmLife becomes LifeCheck(1) and OwnLife becomes LifeCheck(0). The UC loop then tests !EmLife and the EC loop tests !OwnLife, and the comment about the swap can go. The BaseAttack and Combat guards and the OC.Activate updates stay as they are. A test should confirm that our units leave combat only once every enemy is dead, and enemy units leave only once all of ours are gone.